At the end of the level 1 opening dialog, the background music switch to the second track keeps firing every frame instead of happening once. The second track should start cleanly a single time after the dialog ends and keep playing, so the music does not stutter or keep restarting while the scene moves on to step 8.

Once the GUIDialogHandler reports IsEnded, this block runs every frame until step 8, because IsEnded stays true. The summon is guarded by enableSummon, so it starts only once. The music handoff has no such guard. Each frame it finds GlobalBgmPlayer, fades out SourceMain if that source is playing, and goes on toward the second track. So the switch probably repeats on every pass, restarting or cutting the new track each time.

I could make it depend on the state of the audio sources, such as skipping when the second track is already playing. That depends on timing inside GlobalBgmPlayer, which I'd rather not rely on. The file already uses one-shot flags, so I follow that pattern with a private switchedBgm bool. I set it inside the existing null checks, which means a missing GlobalBgmPlayer doesn't use up the switch. I also widen the comment so it covers the music as well as the summon. A test should hold IsEnded true across several frames and check that the fade and the second track start happen exactly once.